InBilParamPtr can delete a pointer it doesn't own. Attaching a different pointer frees the current one even when the free flag says not to, and after the free path the old pointer is kept, so a later free or attach could delete it twice. Ownership should be respected and stale pointers dropped.

At the top of the class, the release path deletes _ptr when _bFree is non-zero and _ptr is non-null, but leaves _ptr pointing at the freed memory. If that path runs again, or Attach is called afterwards, the same address can be deleted a second time. Attach has its own problem. When a different non-null pointer comes in, it calls Module1.delete on the current _ptr no matter what _bFree says. That frees memory the wrapper was told it doesn't own. Its doc comment even states that the flag is ignored.

I'll null _ptr right after the delete in the release path. In Attach, I'll guard the delete with the same _bFree check, which keeps the two paths consistent. Attaching the same pointer stays a no-op, and attaching null still detaches without freeing, so I only update the comment's wording about the flag. Tests should check three things. A non-owning wrapper leaves the old pointer alive when a new one is attached. An owning wrapper frees it exactly once. Releasing twice doesn't delete twice.